The login log messages in the Welcome screen code misspell the message name as "ThridPartyLoginMessage". Because of this, anyone searching logs for "ThirdPartyLoginMessage" misses these entries. All of these debug strings should use the correct spelling so log searches and filters find them reliably.

In the Welcome code, the debug output for third-party login is spelled "Thrid". This happens in DoMessage when a ThirdPartyLoginMessage arrives and the type and result are logged. It also happens in the two send paths: the generic sender logs a bare line, and ThirdPartLogin_Apple logs the code. The actual type, ThirdPartyLoginMessage, is spelled correctly. So the logs don't match the class name, and a grep for the real name skips exactly these lines. The fix is to correct only the string literals. The format placeholders and arguments stay as they are.

I'm leaving the method name ThirdPartLogin_Apple alone, even though "Part" is probably meant to be "Party". Renaming it touches callers and possibly references outside this file, which I'd have to look into first, so it isn't a log-text fix. No behaviour changes. The only thing worth checking is that log filters or tooling that might match the old misspelling get a quick look.